The start-group tile click handlers no longer compile: the named arguments passed to the action nav bar item's `Selected` and `Activate` calls no longer match that interface. The project needs to build again, and clicking a tile must still deselect the nav bar item and open the group without a history entry.

Both tile branches work the same way. The action-group branch and the "more" branch each get the nav bar item for `GarnodexBaseConsts.ActionNavBarId` from the active window. If that item is not null, they call `Selected(selected: false)` and then `Activate(..., withHistory: false)`. The action-group branch activates `actionGroup`. The "more" branch activates `Groups?.FirstOrDefault()?.Parent`, which can be null. Named arguments bind by parameter name, so if `ILxNavBarItem` now declares different names, these calls fail to compile. That fits the other compile fixes in this batch, such as renamed enum members and a duplicate interface.

I could switch to whatever the new names are, but I would still have to look them up and follow any later renames. Passing the values by position avoids that, as long as the order is unchanged. That is the risk: a bool passed by position binds silently. I need to confirm that `Selected` still takes the selected flag first and that `Activate`'s second parameter is still the history flag. A test should check that clicking either tile deselects the item and activates the right group without adding history. It should also check that a missing nav bar item does nothing, and that a null `Groups` passes null as the parent.